Tapping where the hidden button sits (its scale is zero while the character flies) must not freeze the character. Cancelling during the charge also needs to return the character to idle and clear the forecast arrows, so the player isn't left stuck or looking at stale guides.

After a shot the existing stage test only checks that `button.localScale` is zero, then one after 400 frames. It never taps that spot while the button is hidden. So a zero-scaled button that still takes input, and probably sends Ham to `ECharaState.Freeze`, would go unnoticed. I am adding a tap at 80,100 with a release during that hidden window. Then I assert Ham's state is anything but Freeze, rather than naming one in-flight state. The input handling itself probably needs a look, so that a hidden button ignores touches.

The second gap is cancelling mid-charge. A new test starts stage 1 and begins a charge with a touch at 320,800. It confirms `/UIRootCH/ForecastArrow` appears in `Program.Dump()`. Then it taps 80,220, which is probably the cancel control, and expects Ham to be Idle and the arrow to be gone. Checking both pins the whole cleanup. Checking the state alone would miss arrows left on screen.